The Android custom renderers refer to the shared control types through namespace aliases (APFD in some files, APFE in others). The aliases are inconsistent and add noise. The renderers should use the plain type names so they read uniformly and are easier to maintain.

Today the picker renderer already imports BrameVel.CustomRenderers directly. It also declares APFD as an alias for the same namespace, then uses APFD.ExtendedPicker in the ExportRenderer attribute and in the cast of Element in OnElementChanged. The alias adds nothing. It does not resolve a name clash, since the same namespace is imported plainly anyway. Sibling renderers repeat the pattern, using APFD for the date picker and APFE for the others, so the naming is arbitrary. I'll drop the alias and use ExtendedPicker unqualified. Where a file has only the alias, I'll replace it with a plain using of the namespace so the types still resolve.

The thing to check is ambiguity. ExtendedPicker must not also resolve to a type in Xamarin.Forms, Xamarin.Forms.Platform.Android or BrameVel.Droid.Renderers. The renderer class is named ExtendedPicker_droid, so it should not collide, but the build will confirm it. Behavior is unchanged. A check only needs to confirm the project compiles and each renderer is still registered for its control type.